When two callers ask the task store for the category list around the same time, before the first load has finished, both fetch the categories from the server, and the cached list ends up with every category twice. Overlapping calls should trigger at most one load and should all get back the same list with no duplicates.

Right now GetCategoryList checks _categoryCacheLoaded, and if it is false it awaits the server call for "tasks/categories" and then appends each result to _categoryCache. The flag is set only after the await finishes. A second caller that arrives during that await still sees the flag as false and starts its own fetch. Both loops then add into the same cache. The existing comment already points out this gap.

I'll follow the pattern the class already uses for tasks, _taskCacheLock, an AsyncLock. I'll add a separate lock for categories so category loading does not queue behind task loading. I'll wrap both the flag check and the load in LockAsync. That way a caller that overlaps a load waits, then sees the flag as true and skips the fetch. Once the cache is loaded, each call only takes the lock briefly.

If the fetch throws, the flag stays false, the lock is released by the using block, and a later call retries. Some entries from a partial load could still be left behind in that case. Other code that writes _categoryCache probably needs a look to see whether it should take the same lock. A test should make two concurrent calls against a delayed client and check that the fetch runs once and that no category appears twice.